On Linux/Mono the main window cannot be built. Its theme images, and those of the menu and group headers, are looked up with Windows-only backslash paths, so the files are not found. The windows should open with their theme images on every platform, Windows included.

Right now the constructor builds each image path by appending "\\left-menu.png" and "\\logo-transp-small.png" to Cube.User.Paths.GetThemePath and passes the result to Image.FromFile. On Mono under Linux a backslash is an ordinary filename character, not a separator. The lookup fails, and as the comment says, the throw aborts construction of the window. The same pattern appears in the menu hover handler, in ExplorerGroupHeader (including the collapse/expand toggle), and in the SQLite connection strings built from GetApplicationPath. All of these need the same fix.

The smallest portable fix is to use a forward slash, which Windows also accepts as a separator. GetThemePath already ends in Path.DirectorySeparatorChar, so the result contains a doubled separator. Both platforms tolerate that, so I leave it rather than rewriting every call to Path.Combine. A test should construct these forms on Linux with the theme folder in place and check that the background images load. A missing file will still throw, because that behaviour does not change here.